The geo-IP filter save code clutters its calls with casts that add nothing, such as re-casting Folder and AdditionalObjects to the types they probably already have. Other editor forms are being cleaned the same way. The code should read plainly and behave exactly as before.

When the filter is saved, the code passes (IAdminFolder)Folder to tbl.AddGeoIp. It then loops over AdditionalObjects["ITEMS"] after first casting AdditionalObjects to Dictionary<string, object>. The companion form already indexes this.ItemDataList.AdditionalObjects["ITEMS"] directly and drops casts like (IInstallation)this.Installation, and the spam category form drops (this.Folder as IAdminFolder). So these members are probably declared with the needed types already, and the casts are noise. I am removing only the casts that are redundant. The (IEnumerable) cast on the item value stays, because that value is typed as object.

Nothing about runtime behaviour should change. A missing "ITEMS" key still throws before any element is saved, as the nearby comment warns. That existing gap is outside this cleanup. The real check is that the project still compiles, since a Folder that is not statically IAdminFolder would fail there. A save of a rule with several countries should still write one element per country.